The test helper that answers modal dialogs can act on the wrong window. When several modal forms of the requested type are open at once, it may answer one that sits underneath another dialog. It should only answer the topmost open form, so tests drive dialogs in the order a user would.

Answer<T> takes a snapshot of Application.OpenForms and walks it. Any form carrying a msgbox_text field gets its text recorded in Messages and is closed. Otherwise it picks a form that is T, is Modal, and is not already in handled, then runs act on it. The trouble is nesting. If one modal T opens another modal T, both match, and the outer one can be handled first even though it is blocked behind the inner dialog. Once it goes into handled it is never answered again.

I'm adding one more condition: the form must be the last entry in the snapshot, which is probably the most recently opened and so the topmost. I keep the snapshot in a local list so I can index its final element. The message box branch stays as it is, so message boxes are still closed wherever they sit. A test should open a modal T from inside another modal T and check that only the inner one is answered on that pass.